In the upload manager, the code that handles a parent belon while building create-belon fields uses pattern variables spelled "Parrent", namely changeBelonDataParrent and libIdParrent. The misspelling makes the code harder to read and to search, and it spreads the typo to new code. I want these local names spelled correctly in both places where the parent is matched: the branch that has an id and the branch that does not. Behaviour must stay exactly the same. The Parrent property on the model is out of scope here and should stay as it is.

When a create-belon item has a parent, the code checks createBelonData.Parrent.Belon in two places. One check is inside the branch where createBelonData.Id has a value, and the other is in the branch without an id. Each check pattern-matches the parent's Belon against two types. If it is a ChangeBelonData, the code passes it by ref to FillFieldsWithChangeBelonDatas, adds the returned fields to the list, and builds the child's field with AddBelon using the out belonAField. If it is a LibId, the code builds the child's field with AddBelon and passes the parent id as a string in the last argument. The variables are named changeBelonDataParrent and libIdParrent, and that doubled "r" is the only thing I want to fix.

These are local pattern variables. Renaming them only affects each if/else-if chain. So I rename changeBelonDataParrent to changeBelonDataParent and libIdParrent to libIdParent, and I update every use: the ref argument passed to FillFieldsWithChangeBelonDatas and the libIdParent.Id.ToString() argument. The two blocks are separate scopes, so I use the same new names in both, which matches how the current code already does it.

I am deliberately not renaming the Parrent property on the model, even though it has the same misspelling. It is part of a shared type. Other code, and possibly serialization or mapping, probably depends on that name. Changing it is a bigger job with more risk, and it needs a separate look. Leaving member access like createBelonData.Parrent.Belon untouched means this change stays a purely local rename.

The ref parameter needs one check. FillFieldsWithChangeBelonDatas takes the pattern variable by ref, so the renamed variable must still be a writable local. Pattern variables are writable locals, so it is, and any reassignment inside the method affects the same local as before. Nothing about the order of additions changes either. The parent's fields are still added ahead of the child's add, as the comment describes, and the AddBelon argument lists keep the same positions, nulls, counter ref and code.

No behaviour changes, so the existing behaviour is what a test should lock in. A check that builds a create-belon item whose parent is a ChangeBelonData should still see the parent's fields come before the child's field, with the child linked through belonAField. The same should hold both with and without an id. A parent that is a LibId should still produce the child field carrying that parent id string. If these tests already exist, the only thing I need to confirm is that the build succeeds.